The NFC data reader still judges each operation against an older tag-operation status enum and an older "Successful" member of the ECG programming/reading result. Meanwhile the shared communication base now reports the last transfer's status as the FEIG reader status, and the writer and helper code already compare against that. The reader no longer builds against the current types, so no NFC read can run. Every read, unlock and access-code path should again report completion or failure correctly, with its events unchanged, using the same status type the rest of the communication layer uses.

Every operation in this reader follows the same pattern. It calls a helper such as ReadStatusRegisterToTagObject, ReadTagContentToTagObject, PresentRFPassword or PresentRFAccessCode, which returns a boolean. It then also requires base.OperationStatus to equal NFCTagOperationStatus.OperationSuccessful before raising ReadComplete, ReadCompleteTag or RFPasswordUnlockStatus(true). Otherwise it raises the failure event. The memory-bank read is stricter: it also compares its result against NFCECGProgrammingAndReadingStatus.Successful and branches into no-memory-banks, password mismatch, CRC error or ReadFailed.

The base class now declares OperationStatus as FEIGStatusInfo.FEIGStatus. Comparing that property with a member of a different enum does not compile. The writer already checks `this.OperationStatus != FEIGStatusInfo.FEIGStatus.OK`, and the online-programming code compares its out status with FEIGStatus.OK. So success in this layer means FEIGStatus.OK, and I want the reader to agree with that. The result enum of the bank read also names its success member Ok now, so that comparison has to follow.

I am not changing the structure of any method. I am only swapping the constant on the right-hand side of every status check. I could add a small helper on the reader, something like "IsLastOperationOk", to cut down the repetition. But the writer spells the comparison out inline, and keeping the same shape in both files makes the two easier to read side by side. The stopped-flag checks, the try/catch around each read, and the rule that tag-content reads go through the separate Tag events all stay exactly as they are. With the old status enum gone, the DataModel.Helpers using no longer serves any purpose in this file, so I drop it.

One point needs care. The doc comment on the base OperationStatus property says the status is None when the transfer succeeded, yet every caller I am aligning with compares against OK. I should look at how the base actually assigns OperationStatus after a read or write. If it stores None on success, every reader check against OK would report failure, and so would the writer's checks. The comment and the assignment have to agree with OK as the success value, and I should settle that before relying on it. I also need to check the bank-read path: a successful read that leaves an NFCv2Tag with an empty bank list must still be reported as NoMemoryBanksToBeRead and not as complete. That only works if the result and the status are both evaluated against the new success members.

Other code moves at the same time. The helpers switch to `using static` for FEIGStatusInfo and MPCDefinitionConstants, and the power-state checks now use EcgPowerOnState.EcgOn and EcgOff. Any remaining reference to NFCTagOperationStatus, NFCOperationStatus or FEIGStatus.NoError elsewhere in the project still needs a search, because a single leftover breaks the build in the same way.

For tests, I would use a fake INFCUnit so the base's OperationStatus can be forced. With the helper returning true and the status set to OK, the matching completion event should fire. With any other status, the failure event should fire, and so should a false return together with OK. After IsCurrentOperationStopped is set, no event should fire at all. For the memory-bank read I would cover Ok with an empty bank list on an NFCv2Tag, Ok with banks present, and the password-mismatch and CRC results, and check that each lands on its own event.